The chunk save and load code is hard to follow. It reads and writes the header by bare slot numbers (3 for the block instruction count, 4 for the direction count) and once hard-codes the header length as 5. It also carries leftover statements that do nothing: a check that assigns `index` the value it already has, and loop counters that are declared, reset and then reused. I want this code readable and consistent with the rest of the file. The on-disk format and loading behaviour must stay exactly the same, so existing saved chunks still load correctly.

Loading reads `loadData[3]` as the number of ints in the block section. It steps through pairs from `StartingIndex`, then reads directions from just after that section for `loadData[4]` ints. Saving mirrors this. `SaveBlockData` writes `saveData[3] = saveData.Count - 5`, and `SaveDirectionData` writes `saveData[4]` from `saveData[3]` and `StartingIndex`. The header meaning lives only in comments, and the save path mixes the literal 5 with `StartingIndex`. Inside the block loop, `if (index == blockInstructions - 1) index = blockInstructions - 1;` is a no-op. `index = 0` just before `index = blockInstructions + StartingIndex` is overwritten at once. Both save loops declare `i`, set it twice, and then use an empty-init `for`.

I'll add named constants `InstructionCount` and `DirectionCount` for slots 3 and 4. I'll use them at every read and write, and replace the literal 5 with `StartingIndex` so both save methods measure from the same origin. That substitution only keeps the format if `StartingIndex` is really 5. The comments about counting "after the header" suggest it is, but I still need to check the declaration before relying on it. I'll delete the no-op branch and the dead assignment, and scope `i` to each `for`. I'm not fixing the ushort overflow on long runs or the direction section's dependence on slot 3 being correct. Those are separate concerns, and changing them here would blur a refactor that should change no behaviour.

A test should save a chunk and load it back, then check that every block type and direction matches. It should also check that the header ints at slots 3 and 4 equal what the old code produced for the same chunk. That pins down the `StartingIndex`-versus-5 equivalence and the loop bounds. It helps to use a chunk with several runs in each section, and one whose direction data is all one value.